When setting up a producer for a topic, the client creates a broker connection and then configures and starts it, opening a session, topic, producer and temporary queue on it. If any of those later steps throws (for example, the broker refuses the start or session creation times out), the connection that was already created is simply abandoned and never closed. Repeated failures during retries can pile up open connections against the broker. A failed setup should not leave a connection behind, and the original error should still reach the caller unchanged.

Right now the method builds a ConnectionFactory from topicAddress, calls CreateConnection, and then in straight-line code sets RequestTimeout to 3 seconds, assigns a fresh GUID as ClientId, calls Start, creates the session, looks up the topic, and creates the producer and temporary queue. Only at the end does it wrap these in a TopicSessionInfo and possibly put it in producerMap for the current thread. Any exception between CreateConnection and the return leaves the connection object unreferenced and still open. Nothing else has a handle to it, so nothing will ever close it.

I want to wrap everything after CreateConnection in a try, and in a bare catch call connection.Close() and rethrow with a plain throw, so the caller sees the same exception and stack as before. CreateConnection itself stays outside the try, because if that fails there is nothing to close. I prefer this over a using block or try/finally: on success the connection has to stay open, because it is handed back in TopicSessionInfo and probably cached. Closing the connection should also tear down any session, producer or temporary queue already created on it, though that is worth confirming for this client library. One edge case is that Close itself might throw on a half-started connection and hide the original error. I accept that for now, but it needs a look.

A test should make a step after creation fail, such as Start or CreateSession, and check three things: the exception reaches the caller, Close was called on that connection, and producerMap gains no entry. A separate check should confirm the success path still returns an open connection. I am leaving alone the existing behaviour where an already-present idString means the new objects are returned but not cached, since that is not about failed setup.